Remove the redundant casts from the configuration-and-platform conversion helpers. Right now they cast `MissingSolutionConfigurationAndPlatform.Instance`, a new `SolutionConfigurationAndPlatform`, and a null return explicitly to the return type. Behaviour must stay exactly the same; the point is only easier reading.

The first helper turns a possibly null protocol value into an `ISolutionConfigurationAndPlatform`. When the value is null it returns the shared `MissingSolutionConfigurationAndPlatform.Instance`. Otherwise it returns a new `SolutionConfigurationAndPlatform` built from the protocol value's Configuration and Platform. Both returns carry an explicit cast to the interface. The reverse helper returns `(RdConfigurationAndPlatform) null` whenever its input is not a `SolutionConfigurationAndPlatform`. None of these casts do anything, because each expression already converts implicitly to the declared return type. They only add noise, and the same clean-up is being made in the sibling files: lambda delegate casts, `(object)` boxing casts and `(string) null` arguments.

I will drop the casts and leave the control flow alone. The round-trip contract must hold as before. A null protocol value maps to the missing instance, and any non-`SolutionConfigurationAndPlatform` input, including the missing instance, maps back to null. Overload resolution should not shift, since these are plain return statements. A test should pin both directions: null to missing and back to null, and a real configuration round-tripping its Configuration and Platform.